The native FIDO layer has libfido2 values written as bare numbers in several places: the 64-entry device-list capacity, the debug flag passed to init, error codes, and the biometric modality mask. These copies can quietly drift apart. Each should come from one shared, named definition so that a reader knows what it means and a change lands everywhere at once.

Today FidoDevInfoHandle's constructor defaults maxDevices to a literal 64, and FidoDeviceEnumerator separately declares MaxAllocated as 64. Both feed fido_dev_info_new, so the two capacities only match by coincidence. The same habit appears elsewhere: fido_init receives 1 for debug, the session returns -1, 45 and 58, and CborInfo masks UvModality with 0x15A. The timeout normalizer already compares against FidoConstants members, so the Interop constants class is the natural single place for these values. I will add the missing members there and reference them instead of re-declaring private constants per file. The handle needs a using for DorroBex.Native.Interop.

The new constant must still be a compile-time int, because a default parameter value has to be a constant. It also has to convert implicitly to the nuint const in the enumerator. Behaviour must not change. A test should check that FIDO_MAX_DEVICES is still 64, that the error constants equal -1, 45 and 58, and that the biometric mask equals 0x15A.